Content type names ("VIDEO", "GALLERY", "IMAGE"), the "linear" display format, the analytics screen and content-type labels, and similar values are typed out as bare string literals in many scene controllers and helpers. The same value is spelled independently in the story scene, the home scene, the play-next button and the startup deep-link path. A typo or a future rename in one place would silently break type dispatch or split analytics data. I want each of these values defined once and referenced from every place that uses it, with no change to runtime behaviour or to the analytics values being sent.

Right now the story scene controller dispatches each content entry by switching on c.type against the literals "VIDEO", "GALLERY" and "IMAGE". It reports analytics with hand-typed labels: "story" for the screen view and for the back click, and "video", "gallery" and "image" for ContentSelected. It also compares display_format against "linear" in two different ways. addVideoPanel and addImagePanel compare case-sensitively. OpenVideo lowercases first. The same literals show up again in the home scene's downloaded-content loader, in PlayNextButton and in the startup deep-link switch. Nothing ties these copies together. If one of them misspells "GALLERY", that branch simply never runs, and nothing warns about it.

The fix is to put the shared content-type and format values in one shared holder, Strings, as VIDEO, GALLERY, IMAGE and LINEAR. The analytics labels belong in AnalyticsHelper as SCREEN_STORY and CONTENT_TYPE_VIDEO, CONTENT_TYPE_GALLERY and CONTENT_TYPE_IMAGE. The labels are part of the analytics vocabulary, not of the content model, so they sit next to the methods that consume them. That keeps "video" the analytics label apart from "VIDEO" the content type, even though they look related. I could lowercase the content type and reuse it as the label, but that would tie two independent vocabularies together, so I keep them separate. The switch statements need compile-time constants for their case labels, so these have to be const strings, not static readonly fields.

The values must stay byte-for-byte what they are today. Analytics dashboards probably group on "story", "video" and the rest, and the Firebase data carries the uppercase type names. LINEAR has to be exactly lowercase "linear". That matters because OpenVideo and the other paths lowercase display_format before comparing, and a constant in any other case would never match there. The case-sensitive comparisons in addVideoPanel and addImagePanel keep their current behaviour. A format stored as "Linear" still shows a 360 badge on the panel but plays linear. The code comment already notes this mismatch, and I am not changing it here, because this is meant to be a pure refactor.

Other files need the same treatment so that no stray literal remains. HomeSceneController uses the type constants when loading downloaded content and uses TAB_STORIES, TAB_DOWNLOADS and SCREEN_MAIN_MENU for its analytics. Its environment switches also go through FirebaseManager channel constants. I need to make sure CHANNEL_STAGING still maps to "draft" and CHANNEL_RELEASE to "published", because those names differ from the method names. StartupSceneController reads the privacy-policy PlayerPrefs key through a constant on PrivacyPolicySceneController. That constant has to equal "PP_ACCEPTED", or every existing user would be asked to accept the policy again. Whatever writes that key probably needs to use the same constant, and I need to check that. PlayNextButton gets the same content-type and analytics substitutions.

The edge cases are mostly about values staying the same. The default branch of the switch, for unknown types, must keep skipping the entry. Null or unexpected type strings still fall through exactly as before. Scene names passed to LoadScene, such as "VideoScene", stay literals for now. That is outside this cleanup, and I should not claim they are covered by it.

For tests, I want a simple check that pins each constant to its current literal. That means Strings.VIDEO is "VIDEO", LINEAR is "linear", SCREEN_STORY is "story", CONTENT_TYPE_GALLERY is "gallery", the PlayerPrefs key is "PP_ACCEPTED", and the channel constants are "dev", "draft" and "published". A broader test could feed a content list with each type plus an unknown type into the story panel builder and assert which panels are created. It should also confirm that ContentSelected receives the same label strings as before.